The Lua bridge tests check settings calls, label binding and error handling. They do not check how C# reads constants defined in Lua, as a number or as a boolean. They also do not check Lua-side child lookup that returns an engine transform to C#. Game code relies on both paths, so a regression in either would go unnoticed. Coverage for these two round-trips is wanted.

The test script already defines global functions like UseSetting and SetLabel and calls them through lua.Call and lua.CacheCall. Nothing there exercises TemplateLuaData.GetConstFromLua or GetConstBoolFromLua. Those probably look up a named field in a Lua constant table and convert it to a float or a bool. Nothing calls LuaHelp.FindChild from script either. I add a ConstantTemplate table to the embedded script with a numeric MaxLevel and a boolean PvpOpen. I add a FindTitle function that asks LuaHelp.FindChild for the child named 'Title'. The table name ConstantTemplate is my guess at what TemplateLuaData reads from, and I still need to confirm it.

The constant assertions go in the existing settings test, after the script has loaded. They pin the numeric value to 80f and the boolean to true, which checks type conversion as well as lookup. The child lookup goes in the label test, which already builds a panel with a Title child carrying a UILabel. Assert.Same against title.transform proves the bridge hands back the same transform object, not a copy or a wrapper. I use CacheCall there to match the neighbouring SetLabel call.